Near-zero checks on time values use a hard-coded 1e-13 threshold, repeated in several places: the output post-processing time increment fallback and the simulation-length check. These should follow the project's shared tolerance so the checks stay consistent and don't drift apart.

Today the load case preparation treats OutputPostProcessingTimeIncrement as unusable when it is negative or when Basics.IsZero reports it as zero within a literal 1e-13. In that case it falls back to ProjectSettings.TimeIncrement, which keeps step counts finite. The wind execution model uses its own separate 1e-13 literal when it rejects a simulation length that is too short. Because these literals are independent, they can diverge from each other and from whatever tolerance Basics uses elsewhere. I want both sites to take Basics.DefaultTolerance. That is simpler than adding a local constant in each file, and a local constant would still leave the project-wide question open.

I need to check the value of DefaultTolerance. If it is not 1e-13, the comment above the fallback, which says "within 1e-13 of zero", becomes wrong and has to be updated. Values just above the old threshold may also change behaviour. The negative branch is unaffected. A test should pin two things. An increment of exactly zero, and one just inside DefaultTolerance, gets replaced by TimeIncrement. A value just outside the tolerance is kept.